Customer credit limits on the customer form do not keep separate settings per POS. When several POS entries are listed, saving an existing customer leaves only one credit row per description, type and firm, and its status is whatever the last entry's checked state was. Saving a new customer inserts the same credit row once per entry, with nothing to tell the copies apart. Each POS should get its own credit row carrying its own enabled or disabled status, so that limits can be turned on for some POS terminals and off for others.

In the update path, credit saving runs a nested loop. For each entry j in checkedListBox1 it walks the rows of dataGridView5 and upserts into APOS_Customer_Credit. It first selects on Customer_Code, Description, Type and Firm, then runs either an UPDATE with the same WHERE clause or an INSERT of Customer_Code, Type, Description, Credit_Limit, Status and Firm. Status comes from checkpos, which follows the entry's checked state. The new-customer path uses the same entry-by-row nesting but always inserts.

None of the key columns depend on j, and that is the cause. In the update path every pass after the first finds the row the first pass wrote and overwrites it. Only one row survives per description, type and firm, and its Status ends up as the checked state of the last entry in the list. In the insert path, n entries give n identical-looking rows with different statuses and no way to tell which one belongs to which POS. The existing comments in both places describe this behaviour. The table already has a POS_Code column, since the select reads it back, but nothing filters on it or writes to it.

The fix is to make POS_Code part of the key. The loop already works out the entry's POS code into `str` for each j; I need to check that it is set for both checked and unchecked entries before the inner loop uses it. I will add `@POS_Code` to the select's WHERE clause, to the update's WHERE clause, and to both INSERT statements, binding each to `str`. Then every entry matches and writes only its own row, and its Status is its own checked state. I considered writing only the checked entries, or collapsing the loop so it writes one row per description. Either would break the per-POS control the status column is there to give, so keying on POS_Code is the direct repair.

Existing data is an edge case. Rows saved before this change have a null or empty POS_Code, so the new select will not match them. The first save after the change will insert fresh per-POS rows next to the old ones, and the old ones stay, because this code never deletes credit rows that drop out of the grid. It still needs a look whether the places that read APOS_Customer_Credit, such as the sales or lookup code, filter by POS_Code. If they don't, they could pick up the legacy row or several rows. The new-customer path has no such problem, since it starts with no rows. Descriptions are still taken from Cells[0].FormattedValue, so two grid rows with the same description under one POS would still collide, as they do now.

I will also rewrite the comments above both loops, which currently describe the overwrite and the duplicate inserts, so they state that each POS keeps its own row and status. The comment on the upsert should list POS_Code among the matched columns. The remark that rows missing from the grid are left in the table stays true.

For testing I would create a customer with two POS entries, one checked and one unchecked, and a single credit row in the grid. After saving there should be exactly two credit rows, each with the right POS_Code and Status. Saving again with the checks swapped should update both rows in place, still leaving two rows and no duplicates. Changing a credit limit should change it for each POS row without affecting other descriptions or firms.